When the set of selected spreadsheet tabs changes, for example when a user selects a different worksheet tab, accessibility clients such as screen readers are not told to requery the selection. Only changes to the visible tabs notify them. Selection changes should also notify clients, so assistive technology reports the current selected tabs.

The automation peer's OnSubObjectPropertyChanged ignores everything except collection-change notifications coming from an enumerable of SpreadsheetTabInfo. When the sender is _tabManager.VisibleTabs, it raises SelectionPatternOnInvalidated. Changes to _tabManager.SelectedTabs arrive through the same path with the same shape, an enumerable of tab info plus NotifyCollectionChangedEventArgs. They fall through silently, so UI Automation clients keep a stale selection after the user picks a different tab.

The smallest fix is to widen the sender identity check so it matches SelectedTabs as well as VisibleTabs, and to keep the null guard on _tabManager. I would not add a separate, finer event such as per-item add or remove selection events. Invalidated is already the pattern used here, and it correctly covers multi-select and bulk changes. SelectedTabs probably raises these notifications through the same sub-object listener, but that still needs a check. A test should change the selected tabs and assert that SelectionPatternOnInvalidated is raised. It should also confirm that unrelated property changes still raise nothing.